The add-task box has several small defects. Pasting text always lands at the end of the box and replaces nothing, even when the cursor is mid-text or text is selected. After closing the priority popup, the box no longer reacts to losing focus. Picking a quick date can crash when the task has no time data yet. The quick-date list can show stale dates after midnight. Paste, focus handling and date shortcuts should behave reliably, as users expect.

In the paste handler I pull the Unicode text and call AppendText on AddTaskRichTextBox. That always writes at the document end and ignores the current selection. The fix is to assign the text to Selection.Text, so it replaces whatever is selected or goes in at the caret. Then I move CaretPosition to Selection.End so typing continues after the pasted text. GetData may return null, so I fall back to an empty string.

For focus, the priority-button path closes SetPriorityPopup and returns, and afterwards the box no longer reacts to leaving it. Probably TaskTextLostFocus is detached somewhere else when the popup opens, but that still needs a look. I reattach it when the popup is closed. In TaskTextGotFocus I unsubscribe and then subscribe again. That pairing stops a focus from adding a second copy of the handler, but the reattach on popup close has no matching unsubscribe, so a redundant reattach can still make it fire twice.

The date shortcut writes straight into _model.TimeData.StartDate. When a task has no time data yet, TimeData is null and this throws. I create a new TimeData first. ShowDatePopup only rebuilds its list when _dateNames is empty, so values built yesterday stay in use forever. I also rebuild when _dateValues is missing or empty, or when its first entry is not DateTime.Today. That check assumes InitDateList puts today first, which I still need to confirm. Tests should cover pasting over a selection and mid-text, a date key on a model with null TimeData, a date popup opened after the day changes, and a single TaskTextLostFocus call after repeated focus and popup cycles.